The launch test checks the saved preferences after a first launch but never checks what the player actually sees. A regression in the intro camera move or the title menu's buttons would go unnoticed. The test should also confirm both.

Today the first launch scenario in LaunchTests only asserts on prefs: firstTime, CoinCount and WeaponCount. After that it builds a new Play with different prefs. Nothing verifies that the camera moves toward its resting pose or that the main menu is offered. I want to record the "Main Camera" position at the start, let four seconds pass with play.Do("wait 4"), and read the position again. Then I assert the camera covers more than half of its starting distance to the target point (0, 11.3, -191.6).

I'm not requiring exact arrival. Easing and frame timing would make that brittle, so the "closer than half" ratio lets the test tolerate speed tweaks and still catch a camera that stays put. The screen check pins the exact button text "buttons: play, menu, level2, quit" via play.Screen. It probably needs updating if the menu changes. These checks must happen before play is reassigned.